The file-info cache class is hard to read because it is full of casts that do nothing. Variables and out parameters are set to null with an explicit type cast. Millisecond values are cast to double before being passed to AddMilliseconds. The listing-invalidation query spells out every generic argument and wraps each lambda in a Func cast. I want this noise gone so the expiry and invalidation logic is easy to follow and review. The cache must behave exactly as it does now: same lifetimes, same hit and miss counting, same keys removed.

The cache keeps three kinds of entries, guarded by infoLock, the listings dictionary and dependencyLock. TryGetInfo serves an info entry while its timestamp plus ExpiryMilliseconds is at or after now. With the default of 5000 ms, an entry stored at 12:00:00.000 is still served up to 12:00:05.000. TryGetListing and the dependency check use twice that lifetime. Invalidating a path removes every listing key that contains the path anywhere. The keys are collected into a list before removal because removing from a Dictionary while enumerating it throws. None of this logic needs to change; the problem is only how it is written.

Every null assignment carries a cast to the declared type, for example (FileSystemEntryInfo) null, (List<FileSystemEntryInfo>) null and (HashSet<Triple<string, uint, uint>>) null. Each target already has a declared type, whether it is an out parameter or a typed local, so a plain null converts implicitly and the casts can go.

The AddMilliseconds calls wrap their argument in (double). ExpiryMilliseconds is probably an integral type, or the cast would not have been written that way, and C# converts integral values to double implicitly, so the call resolves the same without the cast. One subtle point is the doubled lifetime. The existing code is (double)(this.ExpiryMilliseconds * 2), so the multiplication already happens in the integral type before conversion. Writing this.ExpiryMilliseconds * 2 keeps that order exactly, including any overflow behaviour for very large settings. I will not turn it into a floating-point multiply, because that would be a behaviour change, however small.

The invalidation query is the noisiest part. It names the generic arguments of Where, Select and ToList and casts each lambda to a Func. Type inference handles all of this from the source type, KeyValuePair<string, ListingEntry>. Where has a second overload that also takes an index, but a one-parameter lambda only fits the plain predicate form, so there is no ambiguity. Select infers string from pair.Key, and ToList then yields a List<string>. The predicate keeps Contains(x), so the match-anywhere semantics stay, and ToList is still called, so the copy made before removal stays too.

No other file needs to change. The public signatures of TryGetInfo, TryGetListing and GetInfo stay the same, and so do the counters (infoFound, infoHits, listingFound, listingHits, dependencyFound, dependencyHits) and the lock usage. The comments about DisableCache bypassing the cache, the path stripping via Host.RootPath(), and the lifetime arithmetic remain accurate and should stay.

Since this is meant to be a pure cleanup, tests should pin down the existing behaviour rather than anything new. An info entry should be a hit exactly at the expiry boundary and a miss just past it. A listing should survive past the info lifetime but not past double it. Dependency stamps should follow the same doubled lifetime. Invalidation should remove keys that contain the path in the middle, not only keys that start with it. With DisableCache set, every lookup should miss and return null through the out parameter.